The code that pulls the seal image out of a signature field's appearance no longer builds against the iText 4 library the project now targets. It should build again and still read the image from the first widget's normal appearance, so seal images can be shown from signed documents.

Right now the reader takes the merged dictionary of the field's first widget and looks up its appearance dictionary under PdfName.AP. It takes the /N stream from there and reads that stream's resources under PdfName.RESOURCES. It then hands those resources to a PdfContentStreamProcessor driven by HxImageRenderListener, so XObject names in the stream resolve to the real images. The build probably fails because the iText 4 build spells these constants as PdfName.Ap and PdfName.Resources, while other names such as PdfName.TYPE keep their upper case. The fix is to switch to those spellings and leave the logic alone.

I could instead build my own names with new PdfName("AP"), as HxPdfName does for the seal-specific names. The library's own constants are the cleaner choice, though. Behaviour should stay the same: a field with no /AP or no /N still ends in a null dereference here, as before. Other callers of the renamed constants probably need the same edit, so I still need to check them. A test should extract the seal image from a signed document's first widget and get the same image as before.